Every bomber enemy fires its triple bombs into the battlefield of whichever bomber was constructed last, because that battlefield is held in shared state. Its 750 acceleration is also written as shared state rather than per vehicle. Each bomber should fire into the battlefield it was created with and keep its own movement settings, so that several bombers or battlefields can coexist without interfering.

Right now the BomberEnemy constructor assigns its battlefield to BomberEnemy.Controller through the type name. The existing comment says this is static, so the last constructed bomber's battlefield is where every bomber's Fire sends its TripleBomb. The constructor also writes 750 to BomberEnemy.el through the type name, which probably means the value is shared too, not held by the instance. I'll set the controller on this instance and assign the value to the instance's Acceleration, which sibling vehicles such as SpaceQuadBomber and HoverJetEnemy also set. I won't just re-point the shared field before each shot. That keeps global state and is fragile if bombers are created and fired in interleaved order.

The battlefield's spawn method is also being renamed from a and SpawnProjectile to Spawn across all vehicle types, so Fire has to call Spawn. Other places that still reference el, the old spawn name, or the static Controller need a look. A test should build two bombers on different battlefields and check that each Fire spawns into its own. It should also confirm that each bomber's acceleration is 750.